Every R request recomputes its form from scratch: it brings the balance up to date and runs the form again, even when nothing has changed since the same request was last answered. For heavy reports that repeat often, this is wasted work. Forms listed in CACHE/CONFIG.TXT in the data directory should be answered from a stored copy until the data next change. Forms that are not listed should still be computed every time.

Today the R path does its early checks and then goes straight to EnsureBalance, refuses if the balance is not consistent, runs the form with the header's filters, and fills the result lines and trailing fragment. My plan is to consult a response cache just before EnsureBalance. That keeps the earlier checks ahead of it, probably including the rights refusal, so a cached answer never skips them. On a hit, the stored answer is copied into the result and the request returns. On a miss, the form runs as before and the answer is stored, together with the elapsed ticks measured from _stats. The cache is created lazily on the work directory and configured by CACHE/CONFIG.TXT. I keep the caching inside the cache object rather than spreading it through DirectiveR, so the directive code gains only two calls.

The test has to pin down three things. First, a configured form really is served from storage: the test writes CONFIG.TXT listing ACCOUNTS, asks once, overwrites the stored answer file with a marker, and expects the marker back. Second, an unlisted form (TABLE) is still computed. Third, entering an operation invalidates the cache, so the next R ACCOUNTS shows the new balance. I also need to update the operation strings in these tests to kinds that exist in the example base's tree, such as "Взнос в уставный капитал", as the journal tests now do.